Tags declared as the String interface type cannot be used like other value tags: they fail when registered or when a value is written to them. String tags should be accepted and writable, the same way Digital and Analog tags are, so that modules can publish text values.

The test for tag registration already checks that Image is rejected with NotSupportedFormat, that BidirectionalIndex succeeds, and that a duplicate name gives ExistName. The supported-type switch in the data layer lists Digital, Analog, Post, String1 and Composite, but not plain String. That omission is probably why a String tag does not behave like an ordinary value tag. The fix is to add String to the existing case group rather than write a separate branch, because it should follow the same path as the other scalar types.

The test should make sure that SetTag(4, "str", InterfaceTagTypes.String) returns Success. It should also make sure that Change("str", "v") returns Success, so that both registration and a write are covered. These checks go before the duplicate-name and bidirectional-change assertions, so the existing expectations stay where they are.